The data grid page does not build cleanly: each cell's horizontal stack is created with its layout settings and its child views all inside one initializer. The cells should keep the same layout, colours and grid placement, but build without errors.

Today each cell creates `Ctrl` as a horizontal stack with `Orientation`, `Padding` and `Spacing` set. In the same braces it also lists the child views: a `CBoxView` coloured by `GetRowColBkColor(Row, Col)` and a second view with that colour and a `WidthRequest` of 4. After that, `Ctrl.GetMainView()` goes into `m_DataContent` at column 2*Col+1 and row 2*Row+1. C# does not allow property assignments and collection elements in one initializer. The wrapper type probably also no longer supports collection initialization now that it is changing elsewhere.

I keep the object initializer for the three layout properties only, close it, and then pass the same child views to a single `Ctrl.Add(...)` call. I assume here that `Add` accepts several views at once; I still need to confirm that signature on the wrapper. Adding each child one by one would also work, but it is noisier. The child order and properties stay the same, so rendering should not change. A check should confirm that each cell still holds its children in order with the right background colour and sits at the same grid position.